The normalizer record-set add and copy dialogs still use the old all-caps button names, APPLY and CANCEL, for DialogViewButtons. Other dialogs use the newer Apply/Cancel/OK spelling. This file needs to follow the renamed members so it builds and keeps showing the Apply, Cancel and OK buttons.

The DialogViewButtons members are being renamed across the project. Ok becomes all caps as OK, and the all-caps CANCEL and APPLY become Cancel and Apply. In this file, both the add dialog and the copy dialog are built with the APPLY, CANCEL and OK flags combined. APPLY and CANCEL probably no longer exist under those names, so these two constructions will break. OK already matches the new spelling and stays as it is. The fix is to use Apply and Cancel in both places, so each dialog still gets the same three buttons, Apply included, as the comment above the add dialog intends.

I'm only renaming here. I'm not adding aliases to the enum, because the other call sites are all moving to the new names. AsyncMessageResult is also changing to OK elsewhere, so any result checks in this file still need a look. A test should confirm that both dialogs still show Apply, Cancel and OK, and that Height is still set from DIALOG_EDIT_HEIGHT and DIALOG_COPY_HEIGHT.